Three faults in the control panel. Enabling or hiding the "create client" action has no effect on the create-client link. Instead it changes the edit-client link, so whichever of the two actions is set last decides that link's state. Choosing an operator in the product filter's operator box does not work, because the handler cannot recover which operator was picked. The backing fields of the client and product action events carry the unclear names `l` and `k`. Each action should drive its own link, every product operator should be selectable, and the event plumbing should be readable.

Today `ClientEnableAction` and the enable-only method below it both route `ClientAction.CreateClient` to `lnkClientEdit`, just as `EditClient` does. The comment above the switch even says the last call for either action wins for that link. The consequence is that a host which disables editing but allows creation, or the reverse, gets an edit link in the wrong state. The create link never responds to enable or visibility calls at all. The fix is to point the `CreateClient` case at `lnkClientCreate` in both methods. The comment that describes the collision then becomes untrue, so I cut it down to the part that still holds: actions without a case, such as `GetFilter`, are ignored.

The product operator combo is filled with `Items.Add(text)` alone, so every item's data value is just its display text. `cboProductOperator_SelectedIndexChanged` casts the selected data value to `ColumnFilterOperator`, and casting a string to an enum there will probably throw or yield nonsense. One alternative the code suggests is to keep the text and map it back with `ClientColumnFilter.GetOperator`. That mapping is lossy, though. `GetOperatorText` shows `Default`, `NotEqual` and `FreeListSearch` all as "Equals", and reading ">=" back gives `GreaterThanorEqualTo` rather than `GreaterThanOrEqual`. A text round trip would therefore silently turn "not equal" into "equals". Storing the enum itself as the data value, with the text only for display, keeps the two apart and makes the existing cast valid. I do this for the `Default` item and for every item in the TEXT/FULL_TEXT and DATE branches, and rewrite the comment to say each item carries its enum.

On edge cases: NUMBER columns still fall outside the switch and get only `Default`. That now has a real enum value behind it, so picking it is fine. Duplicate display texts ("Equals" several times in the DATE list) stay as they are on screen. They now differ underneath, which is exactly what a selection needs. I should check the client-side operator combo and any other place that reads `cboProductOperator.Value` or the selected item's text, in case something relied on the text being the data value.

The event backing fields `l` and `k` are renamed to `clientActionSelected` and `productActionSelected`. The two raise overloads on each side use these names. The field declarations and the `add`/`remove` accessors of `ClientActionSelected` and `ProductActionSelected` elsewhere in the file must use them too, or it will not compile. Every reference to `l` and `k` needs a search. The product raise method's comment mentioned "field k instead of l", which no longer means anything, so that sentence goes.

Beyond this file, the new UI tests and the demo main form subscribe through the public `ClientActionSelected` and `ProductActionSelected` events. Those keep their names, so subscribers are unaffected by the field rename.

The tests should pin down several things. Each client link, `lnkClientCreate` in particular, raises its own action when clicked. Calling `ClientEnableAction(CreateClient, …)` changes `lnkClientCreate` and leaves `lnkClientEdit` untouched, and `EditClient` does the reverse. On the product side, adding a TEXT or DATE filter and then picking each operator by display text should raise the product action carrying a filter whose operator is that exact enum. `NotEqual` and `FreeListSearch` especially must not come back as `Equals`. Separately, `GetOperatorText` and `GetOperator` behaviour is worth fixing in place, so that nobody later "simplifies" back to parsing text.